After a remote GPS point is stored, the next remote point's name should continue from it, but the name is currently only pushed into the line store's point-name edit field, which the name sequence does not use. The GPS fieldbook record also starts from an outdated state value. Both need to follow the current store API.

Right now the store path writes toRtn.PointName into AppHost.LineStore.PointNameEdit.Text and calls MoveBottomEditTextPointName on the database. The next remote point, though, is named through NextPointNameFromList4, which presumably reads the job's fourth name list. I need the stored name to become the last entry of that list. So I set AppHost.LineStore.Report.LastPointName4 and persist it with WriteTo(AppHost.Database), and I add a comment tying it to NextPointNameFromList4. Going through an edit control would route a data concern through UI state. Other callers are already moving to LineStore.LastPoint and similar accessors, and this fits that pattern. The write stays inside the existing try, so a failure is still caught there.

In the GPS fieldbook builder, the initial State becomes MeasureGPSState.Valid instead of GPS_FIX_STANDALONE. The comment above it still says the state starts as standalone with flags ORed in below. I need to check that the ORing still makes sense with Valid and update that comment. A test should store a remote point and check that NextPointNameFromList4 returns the name that follows it. It should also check the state a new fieldbook GPS record ends up with.